The unpack-mail plugin test builds a message whose HTML body has no Content-Disposition. Real mailers often mark that body inline with no filename. The test should build that shape so it covers the case where such a body is not saved as an attachment.

Today the test builds a MimeMessage from a BodyBuilder with an HTML body, a "terms.txt" attachment and a "logo.png" linked resource with ContentId "logo". It writes the message straight to the eml stream. The HTML TextPart the builder produces carries no Content-Disposition. So the plugin never meets an inline-marked but unnamed text body, even though many mailers send exactly that. A plugin that saves every inline part could pass this test and still break on real mail.

I'll hold the message in a local so I can change it before writing. I'll find the single HTML TextPart among BodyParts and give it an inline ContentDisposition with no filename. I'm not adding a second message or test, because the existing assertions already check what gets unpacked. I'll add a comment saying that this body is expected not to be saved. The assertions should still show only the terms and logo parts as output, and I still need to check that they do.